The form's helper calls for refreshing the bound manager and for handling transaction errors are reached through the opaque names acfx and ackr, so nobody reading the save and edit paths can tell what happens. They should carry descriptive names across the project without any change in behaviour.

In this file, two edit handlers call acfx whenever neither abkz nor abky is set, and both of them also set abli. In the save section, every write is guarded by ablg, and each caught exception passes its message to ackr instead of rethrowing. The comment above the guarded write names ackr too. The behaviour is fine; the trouble is that the names say nothing. I am renaming them to RefreshBoundManager and RollbackTransaction because they are shared members, and sibling forms call them from the same kinds of places. The same pass gives other helpers, such as acgt, ache and ackq, readable names as well.

Renaming the methods themselves is better than wrapping them or adding comments at each call site. It keeps one name everywhere, and the compiler catches any call I miss. The comment that mentions ackr has to be updated so it does not go stale. The guards, the abli assignments and the swallowed exceptions stay exactly as they are. I still need to check every other file that calls these methods, since the build is the real test. Existing save and edit tests should pass unchanged.